GetCurrenciesAsync and GetCurrencyByIdAsync in the Gambio API v3 client throw a NullReferenceException when the underlying WithHttpInfo call yields no response object. Callers should instead get null back from these Data-only wrappers, and be able to handle the missing result themselves.

Both GetCurrenciesAsync and GetCurrencyByIdAsync await their WithHttpInfo counterparts, keep only the Data property, and discard the status code and headers, as their comments say. Each dereferences localVarResponse directly. If the WithHttpInfo method ever returns null, for example when the call path yields no ApiResponse, the caller gets a NullReferenceException from inside the client. That exception says nothing about the request. Using a null-conditional access on localVarResponse makes the wrapper return null in that case, which matches what a missing Data would already look like.

I am not changing the WithHttpInfo methods. They are the detailed path, and callers who need the status code should still use them. Whether they can really return null probably needs a look. The change adds no null check on Data itself, so a response with null Data behaves as before. Other Data-only wrappers in this class or in sibling API classes may have the same pattern and may need the same treatment. A test should mock or stub the WithHttpInfo path to return null and confirm both methods return null without throwing. It should also confirm that a normal response still passes its Data through unchanged.